BattleCharData exposes two public accessors that both return the character's CharBasic, GetCharBasic and GetChar, and one simply calls the other. Callers use them interchangeably, which is confusing. There should be one accessor for a battle character's base data, with every caller using it.

Right now GetCharBasic looks up CharInfoData.GetCharBasicByCode(_code), and GetChar just forwards to GetCharBasic. GetCharDesignBasic also goes through GetCharBasic before asking for the design by _costumeCode. Nothing sets the two apart, so each call site picks one at random. I'm keeping GetChar as the single name, since it reads like the other short accessors. I'll move the lookup into GetChar, delete GetCharBasic, and have GetCharDesignBasic call GetChar. The lookup stays the same, so behavior shouldn't change.

Removing a public method breaks every caller. The launcher's simple-data label reads _name and _star, and BattlePlayData uses it in the duplicate-unique-code check and the star cost sum. Those need to switch to GetChar, and I'll search the whole project for any other GetCharBasic uses. The null checks around the lookup in BattlePlayData stay as they are. A test should confirm that GetChar and GetCharDesignBasic return the same objects as before for a known code and costume.